The health-bar slider that follows a unit has some clumsy code. It fetches the main camera's Camera component in a roundabout way, copies a Vector3 field by field, and casts twice to check for the player. Tidy this without changing any behaviour.

In Start, the code calls GetComponent<Camera>() on Camera.main, but Camera.main already returns a Camera, so that lookup does nothing useful. I'll assign Camera.main directly. In the update, the screen position is already a Vector3 with z set to 0, so I can assign it straight to transform.position instead of building a new Vector3 from its parts. In the setter, the check casts _TargetEnemyObject to ControlActor twice and compares IsPlayer to true. A type pattern that binds the object to actor and then tests actor.IsPlayer does the same job in one step.

The bar is still green only for a ControlActor flagged as the player. For any other type the pattern fails, which matches the old cast returning null. One thing to check is whether ControlActor overrides Unity's null handling. The old `as` check went through Unity's implicit bool conversion on the object, while `is` only tests the reference, so the two could differ for a destroyed object. A test should confirm the colour for a player actor and for a non-player target, and that the bar's position is unchanged.